The query criteria in this server code use the old, verbose comparison names: OperatorInList, OperatorBiggerOrEqual, OperatorLessOrEqual and OperatorLike. Across the solution the same comparisons are spelled several ways, such as LE/GE, LaterThanOrEqualTo, GreaterOrEqualThan and Bigger/Less. Readers cannot tell whether these mean the same thing, and the same operator is hard to search for. The code should use one consistent set of operator names (In, GreaterOrEqual, LessOrEqual, Like) everywhere. Every query must keep exactly the filtering behaviour it has today.

This part of the server builds several queries with Criterion objects, and each one takes a CriterionOperator. One filter limits medical services by ICM code, using a LexemList that wraps a ConstOperand over icmCodes, with OperatorInList. Another limits services by med_ids, also with OperatorInList. The paid-service-cost condition and the medical-service date condition compare siaDate, siaDateEnd and siaDateBegin against the contract's StartDate using OperatorBiggerOrEqual and OperatorLessOrEqual. The patient lookup matches siaFIO with OperatorLike, using a pattern whose parts are joined by % and a non-breaking space.

The problem is naming, not behaviour. The operator enum is spelled differently in different places. Other files use LE/GE, LaterThan, LaterThanOrEqualTo, EarlierThanOrEqualTo, GreaterOrEqualThan and LessOrEqualThan. This file uses yet another style, with "Operator" prefixes and "Bigger" for "greater". A reader meeting OperatorBiggerOrEqual next to GreaterOrEqualThan has to check whether they are really the same comparison. I want every call site to use one vocabulary: In, GreaterOrEqual, LessOrEqual, Like, and Greater for strict "later than".

The one thing I must get right is a one-to-one mapping that keeps each comparison's direction and strictness. OperatorBiggerOrEqual becomes GreaterOrEqual, OperatorLessOrEqual becomes LessOrEqual, OperatorInList becomes In, and OperatorLike becomes Like. For example, siaDateEnd stays "less or equal" to StartDate, and siaDateBegin and siaDate stay "greater or equal". Strict and non-strict operators must not be mixed up. In other files LaterThan maps to Greater, not GreaterOrEqual, because the teenager check there depends on strictness. I could also tidy the date logic while I'm in here. I won't: a rename should change no query semantics, and a logic change hidden inside it would be hard to review. Operands, paths, the null checks on siaDateEnd and the FIO pattern all stay exactly as they are.

A few details need care. The In criterion for ICM codes takes a LexemList containing an array ConstOperand. The med_ids one takes a bare ConstOperand. Both shapes have to be accepted by the renamed operator the same way they are now. The Like pattern still gets its format string with '\xA0' as the separator, and only the operator token changes. The equality criteria that omit the operator argument, such as siaDateEnd against null and siaBirthday against BirthDate, keep their default and need no edit.

This has to happen across the whole solution, not just here. Client code, report builders, recipe queries and UI filters all use the old aliases, and each needs the same mapping. The UI search paths also move from EntityName to _Entity in StepAs. There is also an unrelated-looking MergeOverwriteMode.UseTargetValues to Overwrite swap in the client. Its behaviour I still need to check rather than assume it is a pure rename. Whether the old enum members stay as obsolete aliases or go away also needs a look in the enum's definition. If they are removed, the compiler will find any call site I miss, which is what I'd prefer.

To verify, a test should check that each of these queries produces the same condition as before. That means a >= bound on siaDate/siaDateBegin, a <= bound on siaDateEnd, IN over the ICM code and medical service ID lists, and LIKE on the FIO pattern. Ideally it compares generated SQL or result sets against known data. At minimum, the solution must build with no remaining references to the old operator names.